The "More Games" cross-promotion in the main menu has no automated coverage, so a break in it would go unnoticed. I want a test showing that the More Games button opens the list with its three house games, each with a loaded icon. Play Now and the occasional banner should open the matching Play Store page. A broken store link or missing icon costs installs quietly.

The existing tests in this class drive the game through Run.Do commands such as "touch OnTouchRanking", "wait 1" and "views", then assert on the returned text and on Host.Exceptions. I follow that pattern. First I check that the menu label text_more_games reads "More Games". Touching OnMoreGame should then add MoreGamesVC(Clone). I collect the children of MoreGames.scrolling_layer and compare their distinct, sorted names against scroll_content_0 to scroll_content_2. That way a content unit that is repeated in the scroll still passes, but a missing or extra game does not. Each unit's ImageGame Image must have a sprite, which catches icons that fail to load. Touching PlayNow has to log javaLinkPlayStore with the paperglider market id.

The banner is the awkward part, because whether it appears is probably random. I seed UnityEngine.Random and bounce between ranking and back until a ButtonBanner view exists, capped at 20 tries so the test cannot hang. The game the banner picks may vary, so I match either paperglider or cloudcourier with a regex instead of a fixed string. Finally I assert no exceptions were logged.